The enum value meaning "plain registry, no customer or supplier type" in TipoAnagraficaOperativa goes by more than one name across the code, Anagrafica in most places and Normale in at least one. This is confusing and makes the checks easy to get wrong. Everything should refer to it by one agreed name.

In this file, two places pick the business unit when GestisciUnitaBusiness is on. If TipologiaControparte is TipoAnagraficaOperativa.Anagrafica, the unit comes from LineaBusinessDaCliente. Otherwise it comes from the row's UnitaBusiness. The rest of the codebase tests or assigns the same "plain registry" value, and one filter uses Normale for what is probably the same meaning. I am settling on Nessuna as the single name and updating every reference rather than keeping aliases. Aliases would leave readers unsure whether the two names really match. Both comparisons here switch to Nessuna and the branches stay as they are. The old comment still says "registry counterpart", which still fits.

The enum declaration itself has to change too. I still need to check that Nessuna keeps the same underlying numeric value as the old member, because stored documents and prima nota rows hold this value. I also need to check that the old Normale really meant the same thing, so that the zero-amount filter does not start matching different rows. A test should pin down that with the plain-registry counterpart the business unit comes from the customer, and with Cliente or Fornitore it comes from the line, in both places.